In HardwareCheckService, the loop that builds the shared resolution text for each screen uses a counter named ixx. The name says nothing about its purpose and is easy to confuse with the nearby ix. It should read clearly as a display number, with no change to the resolution text.

The loop walks Screen.Screens. It appends "Main:" plus DisplayInfo for the primary screen, and "Display{n}:" plus DisplayInfo for the others. It bumps the counter on every pass, including the primary one, so the label numbers follow each screen's position in the list. The counter is called ixx, and a few lines later the slot loop uses ix. With two near-identical names side by side, it is hard to tell which counter labels displays and which tracks pending slots.

I'm only renaming ixx to displayNumber, in its declaration, the interpolated label and the increment. I'm leaving the numbering logic and the slot counter ix alone, so the resolution string comes out exactly as before. Nothing outside this method should reference a local, so nothing else has to change. A test only needs to confirm that the resolution string for a given screen list is identical before and after the rename.